The build gives a lot of compiler warnings and noise in the DALFactory helpers and the WinForm screens. There are catch clauses that declare an exception variable and never use it, buffers that are allocated and then thrown away, and redundant ToString() calls on values that are already strings. The cleanup must not change any behaviour, so that real warnings stand out again.

In this file, several catch blocks declare `ex` or `e` but only return a failure string or false, so each one gives an unused-variable warning. I can drop the variable name and keep `catch (Exception)`. The caught exceptions and the return values stay exactly the same, and callers still compare against Constant.ok. The text loader calls `TextLine.ToString()` on the result of ReadToEnd, which is already a string, so assigning it directly has the same effect. In the CRC routine, `buffer` starts as `new byte[1024]`. Inside the loop it is probably reassigned per file before any read, which would make that first allocation dead. I still need to confirm that no path reads `buffer` before it is assigned, because a plain declaration has to be definitely assigned.

The same redundant ToString() calls on Text, Name and Message show up across the WinForm files, so I am removing them there too. None of these values can be null in a way that ToString() would have guarded against, because calling ToString() on null throws anyway. A test only needs to show that the project compiles without these warnings and that the return values and displayed text are unchanged.